Generating the BDO waste report fails or comes out incomplete for several vehicle-dismantling station setups. When an installation entry in section I or a station has no MPD reference, building the report crashes with a null reference. When a recycler or taking-over entry has an empty Masa, parsing the opening balance throws. Also, station data built on the main branch of the domestic transfer path is never attached to the place of business, so those entries vanish from the report. The report should build without errors, treat an empty mass as zero, and include every domestic transfer entry.

Today the section I lookup flattens `Dzial_I` into its `Instalacje` and compares `p.Instalacja.UUID` with `daneStacji.MPD.UUID`. It dereferences both objects with no guard. An installation row without a linked `Instalacja`, or a station whose `MPD` is unset, throws. I want a missing link on either side to mean "no match" instead. Adding null checks inside the `Where` predicate does that. `instalacjaDane` then comes back null, and the existing `if (instalacjaDane != null)` branch already handles that case. I prefer this to pre-filtering `Dzial_I`, because the fix stays local and keeps the `FirstOrDefault` behaviour for valid rows.

In the two section VIII loops, for recyclers and for taking-over entities, the opening-balance entry sets `Ilosc = decimal.Parse(vPojazd.Masa)`. The recycler comment even says an empty string throws. Recycler rows often carry no mass, so I treat a null or empty `Masa` as 0 and parse only when a value is present. I could switch to `TryParse`, but that would also hide malformed numbers silently. Keeping `decimal.Parse` for non-empty input still surfaces genuinely bad data, and whitespace-only or non-numeric text still throws. The parse uses the current culture, which I leave as it is. The comments above both `daneStacji` initialisers have to change so they describe the new rule.

The third problem is in the domestic transfer block near the end. Inside the `if` branch, the code builds `daneStacji` and fills `StanKoncowy` with `daneStacji_Stan_Nadawa`. It never adds `daneStacji` to `daneMPD.PrzekazaneOdpady_Kraj`, so the object is created and then dropped. I add it to that collection at the end of the branch, after the inner loop that fills the end-state list. I still need to check that the `else` branch doesn't already add the same object, and that nothing later adds it again, so entries aren't duplicated.

Tests should pin down four cases. First, a section I installation with a null `Instalacja` no longer throws. Second, a station with a null `MPD` no longer throws and yields no matching installation data. Third, an empty `Masa` for both recyclers and taking-over entities gives `Ilosc` of 0, while a numeric string is still parsed and a garbage string still fails. Fourth, after generation, `PrzekazaneOdpady_Kraj` holds exactly one entry per domestic transfer on the main branch, and each has its end-state items.